When a user edits one of the crew settings on a record (optimisation enabled, vessel, relief rule template, combined experience template, experience matrix type), the screen does not register the record as having unsaved changes. Save-state tracking and unsaved-change prompts should react to these edits the same way they do for other edited fields.

Each of these setters in the crew view model base compares the incoming value, writes it to the corresponding Entity property and raises property-changed for the bound property. Nothing else happens, so only the UI binding learns about the edit. The dirty-state logic never does, and a user can change the vessel or a template and still see the record treated as clean. The same gap exists in many other view model bases with id setters (DmId, AfmId, CurId, PosId and more) and in the wizard's AuxiliaryDetail setter. I'm fixing them together so the behaviour is the same everywhere.

The base already has AddConditionalIsDirty, which probably marks the view model dirty only when it is appropriate, for example not during initial loading. So I call it right after RaisePropertyChanged inside each setter, rather than setting an IsDirty flag directly. That way the load-time guard, whatever it is, still applies, and in the id and crew setters the call only runs when the value actually changes, because it sits after the existing comparison; the wizard's AuxiliaryDetail setter has no such comparison, so there it runs on every assignment. I still need to check how AddConditionalIsDirty decides when to act. A test should assign a different value to each of the five properties on a loaded entity and expect the view model to become dirty. It should also expect that assigning the same value, and populating during load, do not.